In the exception-matching code of the recurrence iterator, a local variable holding the day of an exception's original date is named `exceptionStartDateTime`. That reads like the moved start time, which misleads anyone maintaining the matching logic. Rename it so the code says what it holds, with behaviour unchanged.

Right now the code takes `exceptionBaseDate`, converts it to local minutes with `ConvertDateToMinutesLocal`, and clears the time part with `WipeTimeFromMinutes`. The result goes into a variable called `exceptionStartDateTime`. The find delegate then compares that value against each pattern exception's `OriginalStartDate`, also with the time wiped. The comment above says matching goes by the day of the original date, so two exceptions moved to the same day each find their own entry. The current name works against that. It hints at the exception's new start, and it hints at a date-time when the value is really minutes with no time part. A reader could easily "fix" the code to compare against the moved start instead.

I'm renaming it to `exceptionBaseMinutes`. That ties it to `exceptionBaseDate` and states the unit. Both the assignments and the delegate's captured reference change together, so the closure still sees the same local. No logic changes, so no new test is needed. The existing matching tests should pass as they are.